The test suites still carry numbering from an old planning list. Method names start with prefixes like Job01_ or Issue07_, and class summaries and comments say things like "The menu's jobs", "Jobs 12-14 and 16-18", "issue 4" and "issue 7's lost connection". Anyone reading the tests or a test runner's output now has to know a list that means nothing to them, and the numbering also has gaps. The test names and documentation should describe only the behavior under test, with no outside numbering, so they make sense on their own.

Right now every test in the menu test class is named after a job number and then a description, for example Job01_Launch_SceneLoadsIntroOnFirstThreeLaunchesCountSaved or Job19_BackToMenu_GameScreensClosedPoolsEmptiedMenuShown. The class summary calls what it covers "the menu's jobs". The numbers are not consecutive within the class, going 01–04, 08–11, 15 and 19, because the other jobs live in the match and shop test classes. So the numbers only tie back to an outside list. They are noise in runner output, and they break sort order whenever tests are grouped by class.

The same habit shows up across the test project. The match tests have Job05 through Job07 and an Issue07_ test plus a comment "Issue 7:". The shop and mini-game tests cover Jobs 12–14 and 16–18, and their summary says so. The tools tests' summary mentions "issue 4" and "the jobs". Cleaning up only the menu file would leave the convention half-applied, so I'll strip it everywhere in the same pass.

I'm choosing the plainest fix. I drop the prefix and keep the descriptive part of each name exactly as it is, so Job04_SelectMode_EntranceFeeFiveTimesStreakPlusOneCappedAt50 becomes SelectMode_EntranceFeeFiveTimesStreakPlusOneCappedAt50. I considered swapping in Xunit traits or categories to keep the old numbering as metadata. That would keep the dependence on a list nobody maintains, though, and the descriptive halves already say what each test pins down. Renumbering sequentially would just recreate the problem. For the summaries I reword rather than delete: "The menu's jobs" becomes "The menu", and the tools summary talks about helpers "the game rests on" instead of "the jobs". In the match summary, "issue 7's lost connection" becomes "a lost connection in a match".

I need to check a few things after the renames. Names must stay unique within each class, and they do, since the descriptive parts already differ. In the match class, the Issue07 test becomes FindAMatch_ConnectionLostOver5s_DisconnectedAndBackToMenu. It sits next to FindAMatch_FeeSearchPlayAndReward, which is distinct, so that's fine. Anything that filters tests by name could break, such as a CI filter on "Job" or "Issue", or a doc that lists test names. That probably needs a look across the project, but I don't expect such references. The test bodies don't refer to their own names, so no assertions or calls change.

Nothing about behavior changes. The bodies, the Key helper, the Play.Launch, Play.Do and Play.ToMenu calls, and the assertions all stay exactly as they are. Only identifiers in [Fact] method declarations and comment text move. So the test for this work is the existing suite itself. Every fact should still be discovered and pass, with the same count per class as before, under names that read as plain behavior descriptions.

Last, I'll search the test sources for any leftover "Job" or "Issue" followed by a number, in names or comments. The point is that a reader can understand each test from its name and its class summary alone.